Message and query codes are scattered across several enums with inconsistent names and casts. Some are uint, some are int, and some use older helper names. Every module should use one shared set of int codes so that senders and subscribers reliably agree on which message or query is meant.

In this file, the class-iterating instrument builds a CQuery for each class name. It does this with a uint-cast QueryType.QUERY_OBJECT_WITH_CLASSNAME. After an object is created, it broadcasts a uint-cast MessageType.MESSAGE_OBJECT_HIERARCHY_UPTATE, a name that is also misspelled. Other modules already pass codes from EMessageCode, EQueryAction or MessageTypes. The bus is therefore keyed by values from several unrelated enums, and a subscriber and a sender can silently disagree. I am moving everything to telrara.Info.QueryCode and telrara.Info.MessageCode as int.

Here, the creation query becomes QueryCode.CREATE_OBJECT, which is the same code cloneSelf will use, so the "ClassName" parameter contract has to match. The tree refresh becomes MessageCode.UPDATE_TREE_VIEW. I keep the parameter names unchanged. Every subscriber to the old hierarchy-update code probably needs to move to UPDATE_TREE_VIEW in the same pass, or the object list stops redrawing. A test should send a create query for a known class name and check that an object comes back. It should also check that a handler subscribed to UPDATE_TREE_VIEW fires.